The shape-drawing routine in CEdit and the line/curve drawing helper it calls are both named `agr`. That name is also used by text-rendering helpers and by a font getter that outside code (CropTools) calls. The routine is reached through a one-line forwarding wrapper named `ags`. Nobody can tell these overloads apart when reading or searching. I want these methods to have descriptive, distinct names, and I want the dead indirection gone, with no change in drawing behaviour.

Today the shape painter is declared as `agr(Graphics, EDIT_OBJECT, Point[], KindOfEdit, float, bool, bool, bool, bool, int)`. In three branches it calls a four-argument `agr(graphics, editObject, points, isOutput)` for non-segment line curves. Other files reuse `agr` for a silhouette renderer, a text-bitmap renderer, a draw-and-keep-copy helper and the internal font getter. Overload resolution alone keeps them apart, so every call site is ambiguous to a reader. A shim file adds `ags`, which only forwards to the shape `agr`, and `B`, which forwards to `b`. I am renaming the painter to `DrawShape` and the curve helper to `DrawLineCurve`. I am not adding yet another alias in the shim, because aliases are exactly what made this confusing.

Because of that, the `ags` forwarder has to go. Its caller in the Redraw paint dispatch probably needs to call `DrawShape` directly; I need to check that. The shim's `agr` font wrapper becomes `GetFont`, which replaces the duplicate private `GetFont`. That means updating CropTools' `imageKit.mz.agr` call and the text helpers, and fixing the CEDIT_POLYGON_COPY comment. The `DrawLineCurve` declaration must be renamed in its own file, and every caller of `B` must be checked before it is removed. A build is the main check. A rendering comparison of lines, polygons and curves before and after should show identical output.